The PCIe1532 .NET wrapper and its Set16DigitalOutput sample carry needless noise. There are redundant casts, single-use temporaries before native calls, and an unidiomatic `new uint()` used to get zero. I want these read as plain, idiomatic C# so the wrapper is easier to review and maintain. Nothing a caller can observe should change: not the signatures, the values passed to the driver, or the return codes.

The method returning the board count ends with `return (int)nbBoard`. That method returns `int` and the cast is there only for show, so `nbBoard` is probably already an `int` and the cast does nothing. The compiler will tell me if that is wrong. `Set16DigitalOutputsOn`, `Set16DigitalOutputsOff` and `SetAllDigitalOutputs` each take a `uint`, copy it into a `ushort` local called `values`, and pass that local to the matching `DllImport` entry point. The local is used once. Putting `(ushort)value` straight into the call argument keeps exactly the same conversion, so the overflow rules are the same in either form.

I am keeping the `uint` parameters and the narrowing as they are. Changing either would break callers or change what reaches the driver. In the sample, `UpdateOutputValues` sets `outputValues` with `new uint()`, which is just zero, so the literal `0` says it more plainly. A test should pin down that a value above 0xFFFF forwards the same `ushort` as before, and that the board count and error returns are unchanged.